When the connection to the WCF server is lost, the client wrapper misbehaves. Under Mono a lost connection surfaces as a timeout. After a timeout, an apply-updates call or an SQL statement is silently sent a second time, so a write can run twice. A login or program-login that never reached the server reports success (0). Timeouts should fail visibly, and the old channel should not be left open when reconnecting.

In the wrapper, a `TimeoutException` in `AS_ApplyUpdates` or `EjecutarSQL` calls `InicializaServer()` and then repeats the same call on the fresh channel. That fits a pure transport failure. Under Mono, though, a dropped connection is reported as a timeout, and a timeout doesn't tell me whether the server already ran the update or statement. Retrying can therefore apply a delta or run SQL twice. So for these two paths I reconnect but throw a `COMException` carrying the exception type name instead of resending. The caller sees the failure, and the next call goes out on the new channel. Reads like `AS_GetRecords` can keep their retry, since repeating them is harmless. In the login path, the communication and timeout handlers currently return 0, which callers read as success. They should return 1. `InicializaServer` also overwrites `com` without closing the previous channel. I'll abort it as an `IClientChannel` when it's non-null so a faulted channel doesn't linger.

The tests should pin down several things. After `ReabrirServidor()`, `ProgramLogin` returns 1. A timed-out `AS_ApplyUpdates` with "otros" throws `COMException`, and a following `AS_GetRecords` still returns "datos", which proves the update wasn't resent. A timed-out `EjecutarSQL` throws, and the immediate retry succeeds with 0, which shows the channel was re-created.